After a player buys a currency good in the shop, such as a gold chest, the gold shown on the top bar does not update right away. The player sees an out-of-date balance until something else refreshes the bar. The top bar should show the new amount as soon as the purchase is credited.

When a buy succeeds, ShopAction's completion handler plays the award sound. It then calls PanelManager.GetInstance().RefrushCurrentPanel(), which probably redraws the shop panel with its item list. The top bar lives in PlayerTitle, which is not the current panel, so it is not redrawn and labGold keeps the old value. I could have the shop panel reach over and update the bar itself. It is simpler to call PlayerTitle.GetInstance().Refresh() in the same place the panel is refreshed, right after the reward handling and on every completion path through that spot. Any currency the server credits then shows up, not only gold.

The test opens the guild shop with a script that puts the player at 0 gold and offers a chest worth 1000. It checks that labGold reads "0" first. Then it clicks the second item's buy button and waits until the list drops to one item. Finally it asserts that labGold reads "1000", which pins down that the bar redraws on the buy itself and not later.